When a C++ `std::cout` chain writes two numbers side by side, for example `std::cout << a << b << std::endl;`, the converted Java becomes `System.out.println(a + b);`. That prints the sum and not the two values written next to each other. The converted output should print the same text the C++ program printed.

The stream conversion joins the collected `parts` with " + " into `text`. It wraps the result in `String.valueOf(...)` only when there is exactly one part and that part is not a string literal or a `String.format` call. With two or more non-text operands, Java evaluates `a + b` as arithmetic and prints the sum. A chain like `a << " " << b` already works, because the literal in the middle turns the `+` into concatenation.

The fix is to wrap only the first operand in `String.valueOf` when neither it nor the second operand is text. That makes the first `+` string concatenation, and everything after it follows left to right. Wrapping every operand would also be correct, but it clutters the common cases. I'll pull the literal-or-format check into a small helper so it can be used on both the first and second operands. A single non-text operand is still wrapped as before. A test should pin `String.valueOf(a) + b` for adjacent numbers and check that `a + " " + b` stays unwrapped.